The character model drawing code in Trashman.Character no longer builds against the newer XNA/FlatRedBall graphics API. The BasicEffect constructor and the device-level vertex declaration it relies on are gone. Models should build and draw as before under the updated framework.

Right now the model setup creates _basicEffect with a BasicEffect constructor that takes the graphics device plus a null effect pool. Draw assigns a fresh VertexDeclaration, built from VertexPositionNormalTexture.VertexElements, to FlatRedBallServices.GraphicsDevice.VertexDeclaration every frame. Both are XNA 3.x idioms. In the newer API, effect pools are gone, so BasicEffect only takes the device. GraphicsDevice also has no settable VertexDeclaration, because the declaration travels with the vertex buffer or vertex type. Both call sites therefore fail to compile.

The fix is to use the single-argument constructor and drop the vertex declaration assignment entirely. I am not moving it somewhere else, because the vertex type should already carry its declaration. This also stops a new VertexDeclaration from being allocated on every draw. The sampler Wrap settings stay as they are. I also need to fix the same pattern in the other character drawing class. The actual vertex buffer binding and draw calls still need a look to confirm they use the new API.